The e-mail rule dialog comes out broken. Its condition selector writes one more closing tag than it opens, so whatever part of the page encloses the selector gets closed too early, and the rest of the dialog renders outside its intended container. The selector should close exactly the tags it opens, so the dialog renders around it as designed. The dialog's drop-downs should also be covered like the other positional lists: the field types, matching types, template kinds and the active choice must keep their values in a fixed order, because code selects them by position.

The render method of the condition selector control ends with a cascade of `output.RenderEndTag()` calls, one for each element it began. After the inner closes there is one more `output.RenderEndTag()` at the outer level, and it matches no begin tag in that method. The writer keeps a stack of open tags, so this extra call probably pops an element that the enclosing dialog opened. That would explain why the markup after the selector lands in the wrong place. The fix is to drop the surplus end tag. I don't want to add a matching begin tag instead, because that would invent a wrapper element that no layout asks for.

To guard this, I'll write a fact that creates a bare `System.Web.UI.Page`, adds a `RuleConditionSelector` with an ID, and renders it through an `HtmlTextWriter` into a `StringWriter`. It then counts opening and closing tags for table, tr, td, div and a, and asserts the two counts are equal. This checks the property we actually care about, that the control is balanced on its own, without tying the test to the exact markup. The check is loose on purpose. It ignores attributes and only looks at those element names, which are probably all the control emits. Rendering it under a page, and not alone, is probably needed for any postback references it builds. If rendering needs more context than that, I'll find out when the test runs.

While I'm on this dialog, I'll extend the existing positional-list theory to cover it. `ddlFieldType` should hold 0 to 3 and `ddlMatchingType` 0 to 5, following FieldType and MatchingType. `templateChoices` should hold 0 and 1 for the ActionType template kinds. `ruleActive` should put 1 before 0, so the active choice comes first, the same way the survey question's `rbRequired` puts yes first. The theory's summary comment needs the same additions so that it still lists every case it covers.

The other render paths in that control probably need a look too, in case a conditional branch opens a tag that only some paths close. The new fact only exercises the default state of a freshly constructed selector.